The property-bag check that every format class uses to ask "does this key have a stored value?" has a name that says nothing, and so does the virtual method that supplies a default for a missing key. Both are called all over the document code: format copying, the DOCX reader, serialization and border drawing. Anyone reading that code has to look up the method to know what a condition means. Please give both methods clear, descriptive names everywhere they are declared, overridden, called or mentioned in comments. Behaviour must not change.

Today each format type answers the question "has this key been set on me?" through `c_VFX(key)`. The comments next to its callers show what it means. The font registration code in the DOCX reader says each style flag "counts only when its key is present in the format". The border drawing says a side is drawn only when one of its two keys "is set directly on the format". The `OutlineLevel` getter returns BodyText when the key is missing. The companion override `c_ZQ2(int key)` in `ParagraphFormat` supplies defaults for keys with no stored value, and it throws ArgumentException for keys it does not list. Neither name tells a reader any of this, so every `if (source.c_VFX(21))` in `CopyParagraphFormat` or `CopyCharacterFormat` reads as noise.

The fix is a plain rename. The check becomes `IsSet` and the default provider becomes `GetDefaultValue`. I want a true rename, not a new, well-named method that forwards to the old one. A forwarder leaves two names for one concept, and new code would keep picking the unreadable one. Because `c_ZQ2` is declared `internal override`, its base declaration and every override have to move together, or the build breaks. The same goes for `c_VFX`. It is called on `ParagraphFormat`, `CharacterFormat` and `ListFormat` (the list-level check `style.ListFormat.IsSet(0)`), so it probably lives on a shared base. I still need to check that no subclass declares its own copy with the old name.

The call sites are spread widely. `CopyParagraphFormat` and `CopyCharacterFormat` in this file carry most of them. Elsewhere they appear in the reader's `RegisterUsedFont` and its toggle-property logic, and in `ParagraphFormat`'s `Tabs` and `OutlineLevel` getters and its attribute-writing block. The renderer's list and border code (keys 57 through 64) uses it too. Files I have not looked at yet probably call it as well, so I will search the whole solution for both old names, not rely on the ones I know. The doc comment on `OutlineLevel` mentions "the 255 default from c_ZQ2". That reference must follow the rename, or the comment points at nothing.

I am deliberately leaving the other unclear members alone for now: `c_R6W`, `GetPropValue`, `c_U1Z`, `c_MMW`, `c_AWX`, `c_YFY` and the key constants such as `c_T1Z` or `c_WDZ`. Renaming them at the same time would bury this change in unrelated edits. Each deserves its own pass, once someone confirms what it means. The numeric keys stay numeric here too. Only the method names change; every argument and every condition keeps exactly its current form.

The one real risk is a missed site. Leftovers of `c_VFX` or `c_ZQ2` would fail to compile, so the compiler catches most of them. Reflection or string-based lookups would not fail that way, so I also want to search for string occurrences of the old names. Beyond that there is no behaviour to reason about. The method bodies are untouched, and the call sites change only in the identifier.

Tests should show that nothing moved. The existing format-copy tests should still pass: an unset key on the source must not overwrite the target, and a set key must unless its copy also depends on the value, as with `Bidi`. `OutlineLevel` should read BodyText both when the key is missing and when the stored value is out of range, such as 255. Reading `Tabs` twice on a format with no local value should return the same instance. Asking for a default on a key `GetDefaultValue` does not list should still throw ArgumentException. `RegisterUsedFont` should add no style bits for flags that are unset, even when their default would be true.